The portal effect, the flame emitter and the teleporter have no tests in the scene test suite, so regressions in how they behave around the player go unnoticed. I want coverage that pins down their observable behaviour. For the portal, that means its idle look, how it reacts when the player enters and leaves, and its sounds. For the flames, that means when emission turns on and how settings reach the emitter. For the teleporter, that means where the player lands, the sound pitches, and the checkpoint-and-burn mode through to respawn. No game code should change; this is test coverage only.

The scene tests currently cover things like the bird killing the player, but nothing covers PortalFXScript, FX_FlameScript or TeleporterScript. I want one scenario per component, all in a new test class next to BirdTests. Each scenario builds its objects with the same Level and Engine helpers the other scene tests probably use: Boot, Level.Box, Level.Make, Level.Clip, Level.Set, Played, Near and Press. I still need to check that each helper exists with the signature I expect. The test name follows a numbered scheme whose meaning is unclear to me, so I will just match it.

For the portal, I put a trigger box at (10,1,10) with a wave child and an Animator, then let it idle. The idle state should have Animator "Speed" at 0.75 and wave Y scale at 1. When the player moves inside, the wave should reach scale 3 and the speed 4, and "Splash" and "Hum" should each play exactly once. The wave should also follow the player at height 0.5. When the player leaves, the wave should settle over a much longer time than it took to grow, which the test comment puts at five times as long. Part way back, the scale should be somewhere between the two ends, and a while later it should be back to exactly 1. The wave should stay where the player last stood rather than snapping back. I use a range for the middle check because the easing curve is not something I want to fix in place.

For the flames, the order of setup matters. I build the torch inactive, wire rootObject, pSystem, emitFSM and flameType, and only then activate it, so initialisation sees a complete object. The emit FSM should start disabled and turn on only once emitFlames is set. At that point the FSM's "emitRate" and "emitAll" should come from the FlameType, and the particle colour gradient should be the same object as FlameColor. Changing emissionRate afterwards must not flow through, because the settings are applied once. EmitAll should place particles in the root's local space, which gives zero and (0,1,0) for the point child. EmitRandom should add exactly one more particle.

For the teleporter, entering the box should put the player at the destination, checked as z > 29. "Warp" should play at the configured pitch of 1.2 and "Warp Low" at half that. With checkpointTele and a flame set, the same entry should make the first entry in checkpointList the current checkpoint and kill the player. The ragdoll should carry an FX_FlameScript with that FlameType, and after a second, pressing Space should respawn the player near that checkpoint's spawn point.

I could split this into three tests, but chaining them keeps one boot and matches how the existing scene tests read. The downside is that a portal failure hides the teleporter results. I can accept that for now.

The edge cases I want pinned are these: one-shot sounds must not repeat across frames while the player stays inside, settings must be applied only once, local versus world space for emission, and the order of checkpoint and death in the teleporter. I use small tolerances (3 and 4 decimal places, and 0.3 for respawn distance) so the test does not depend on exact frame timing.